The web-platform manager has a misspelled private method name ("Turorial") and writes one coroutine return type in a different style from the rest of the file. This makes the code harder to search and read. The goal is consistent, correctly spelled names with no change in behaviour.

When `GameManager.isWebGL` is true, the manager subscribes to `SceneManager.sceneLoaded`. It then calls `GetTurorialInfo`, `GetUserData`, `GetLevelInfo` and `GetActualEvoPoints`. `GetTurorialInfo` only forwards to `Application.ExternalCall("GetTutorialInfo")`. The method name is misspelled, but the string it passes to the page is already spelled correctly. I rename only the C# method to `GetTutorialInfo` and keep the external string exactly as it is, because the page-side function is bound to that name. The method is private, so the call in the same block is probably its only caller. I still search the project for string-based references such as SendMessage or Invoke to be sure.

`LoadData_Proc` declares its return type as `System.Collections.IEnumerator`, while other code writes plain `IEnumerator`. I shorten it. That only compiles if the file imports `System.Collections`, so I need to check the usings at the top and add the import if it is missing. I am fixing similar misspellings in `GameManager` at the same time. A check should confirm that the project compiles and that a WebGL run still calls `GetTutorialInfo` on the page at startup.